Order metadata import has two person-mapping bugs. An order with no shipping-address key throws while building an address person, when it should just leave the street empty. The fallback for a missing last name takes the first name instead of the surname.

When a person is built with PersonVariation.Address, the street comes from the first entry in orderMetaDataDictionary whose key contains "shipping-address". If there is no such key, FirstOrDefault returns the default pair. Its Value is null, so calling ToString throws and the whole mapping fails for those orders. Judging by the other assignments, such as person.City from orderMetaDataDictionary["shipping-city"], the values are already strings. So I can assign Value directly and let a missing address leave Street null. I don't wrap it in a null check or a default string, because the intended behaviour is simply that the street stays empty.

In the Lastname fallback, the lookup matches keys containing "vorname". That copies the first name into the surname. The key should contain "nachname". Matching is still by substring, so any key with "nachname" in it matches. I'll correct the comment to match.

Tests should cover three cases:
- an order without any shipping-address key does not throw and leaves Street empty;
- an empty Lastname is filled from a nachname key;
- a vorname value is never copied into Lastname.